Searching associated companies by a name that contains an apostrophe finds nothing, because the apostrophe is turned into a space. Names with characters like "&" also appear raw in the list's link text. Searches should match names as typed, and names should display exactly as stored.

The search handler removes double quotes and semicolons from txtPesquisa.Text and also replaces every apostrophe with a space. The result goes to ObterEmpresasAssociadas and is matched against ds_nome_fantasia and ds_razao_social. A name like "4'-Something" therefore never matches. I will stop replacing the apostrophe and keep the other two removals. Before I rely on that, I still need to check how ObterEmpresasAssociadas builds its filter, to confirm the apostrophe reaches the match intact. The manual search handler BuscarBotao uses the same stripping, so it needs the same edit.

The list is built by string concatenation, and ds_nome_fantasia is appended as-is between the anchor tags. A "&" in a name therefore goes out unencoded. I will wrap it in Server.HtmlEncode. I will not encode the whole StringBuilder output, because that would break the markup around the name. The detail labels lblNomeFantasia and lblRazaoSocial need the same encoding.

Tests should use names containing " & Cia" and an apostrophe. They should assert that the markup holds the encoded form, and that a search for the full apostrophe name returns that entry.